The system settings locale dropdown lists some cultures that share an LCID with other cultures. Since each entry's value is just that LCID, picking one of them can save or show a different culture than the one chosen. The list should offer only entries that can be told apart by their value.

Right now LocaleList takes every specific culture from CultureInfo.GetCultures, sorts them by DisplayName and turns each into a SelectListItem whose value is the LCID as text. SystemLocaleId binds back to that as an int. Several specific cultures share one LCID; custom or unsupported cultures often get a common placeholder value. Two items then carry the same value, and once the int is bound back, nothing says which of them the user picked. The reselected item and whatever resolves the stored id can land on a different culture.

I could keep the first culture per LCID, but that silently maps the user's choice to an arbitrary one. So I group by LCID and keep only groups holding a single culture, before the existing sort. The sort and item mapping stay as they are. The comment needs to say why these are dropped. A test should check that the LCID values in LocaleList are unique and that a culture known to be unique still appears. Whether a stored id can point at a now-dropped culture still needs a look.